The utility window starts hidden, so once launched there is no visible way to bring it back. There should be a notification-area icon that restores the window when double-clicked. The icon should go away when the user exits the app.

Today SRWS1_Dial_Utility_Window starts hidden, and nothing on screen leads back to it. MenuItem_Click_1 is probably the existing handler that shows the window. MenuItem_Click shuts the app down with Application.Current.Shutdown(). I want a WinForms NotifyIcon as a field on the window. I'll use the stock application icon and the tooltip "SRWS1 Dials", and make it visible from the start. Its DoubleClick should call MenuItem_Click_1 and pass null for the RoutedEventArgs, so the show logic lives in one place. I still need to check that handler never reads its event-args argument.

On exit the icon has to be disposed before Shutdown. If it isn't, a stale icon stays in the tray until the mouse passes over it. Any other shutdown path would still leave the icon behind, so those paths need a look too. Using NotifyIcon means the project must reference System.Windows.Forms and System.Drawing. A test should check two things: a double-click restores the window, and exiting through the menu removes the icon.